GetLatestForceErrors is meant to be a forced get, but it does not always force. If a file is already at the head revision and has been edited locally, the call does nothing and the local edit stays. Callers use this method to get a clean copy of the depot's files, so it should always write the workspace's files again, drop local changes, and still throw on errors.

Today GetLatestForceErrors first runs a plain "sync" on the path and falls back to GetLatest(path, true) only when that request fails. A plain sync fails on a writable file when it has a newer revision to write, which is the case the current test sets up by syncing to #1 first. When the workspace already has head, the sync succeeds with nothing to do, the method returns true, and the edited file is never touched. The fallback logic is the cause. Trying the plain sync first gives nothing, because the forced sync covers both cases. So the method should simply delegate to GetLatest(path, true), and I'll reword the interface summary to "forced, and throws on errors".

The test should pin down the case that slipped through. With the file at head and changed locally, GetLatest(wave, false) returns true and keeps "changed here", and GetLatestForceErrors then overwrites it. The failed-request test currently uses "files" on an empty path. Perforce may report that as a warning rather than an error, so it is a fragile example. I'll switch it to "submit -c 99" and assert the exact text "Change 99 unknown." in FormattedErrors.